The ball animation view has several problems. When sound is off or not set up, opening the view can crash at the 3D listener step, because that step assumes the sound object exists. After a ball's start tone is played, or when no sound output is active, the ball's constructor flags are overwritten entirely instead of only the start-tone marker being cleared, so the ball's other flag bits are lost. Memory and GDI handles also grow steadily during animation. The view should run without sound, keep each ball's other flags intact, and not leak graphics resources.

In Showablaufverw the DirectSound3D listener block checks First, then reads BLEGlobals.DSound.DS_Ausg directly. Elsewhere in the same method the code already guards with BLEGlobals.DSound != null before reading Sound_Ausg or DS_Ausg. So the listener condition is the odd one out. When DSound is null, for example when sound is not set up, this throws a null reference. I add the same null check before DS_Ausg. Because && short-circuits, that is enough.

The flag handling is the more subtle bug. Konstruktor is a bit field, and the code tests it with (Kugel.Konstruktor & 2) != 0 to detect the UKS start tone. After the tone plays, the intent (per the comment "Uks-Merker löschen") is to clear that marker. The current code assigns Int32.MaxValue - 2 outright, which sets every other bit below the sign bit to one and discards whatever the ball actually had. It needs to be an AND with that mask. Int32.MaxValue - 2 has every low bit set except bit 1 (value 2), so ANDing clears the marker and keeps the remaining bits. The sign bit is already zero in the mask, but Konstruktor is probably never negative, though that is worth a quick look. The same overwrite appears in three places: the no-sound fallback in the ball loop, the MM path, and the DS path. All three get the same fix so they behave alike.

On resources, the method that blits BasisBitmap into KugelRect builds a Graphics object, p_Grafik, and never disposes it. Each frame leaks a GDI handle. Wrapping it in a using block would be neater, but the method already has a try/catch that logs through Ausnahmeprotokollierung. Adding a finally that disposes p_Grafik keeps that structure and runs on the exception path as well. I still need to check that p_Grafik is assigned before the try, so it cannot be null in the finally. Likewise, where the output bitmap is rebuilt, the old Kugel.BmAusgabe is replaced with a new Bitmap without disposing the previous one. I dispose it first when it is not null. HzGrBitmap is created from the new bitmap right after, so nothing still refers to the old one at that point. I should still confirm no other code keeps a reference to the old BmAusgabe across frames.

A test should run the animation with DSound null and expect no exception at the listener step. It should set Konstruktor to a value with bit 1 and other bits set, trigger the start tone or the no-sound path, and assert that only bit 1 is cleared. If practical, it should also count GDI handles or bitmap disposals over many frames and confirm they stay flat.